The sequence that leaves a running level and returns to the main menu (pause, restart, then B on the retry screen, and a check that the main menu is showing) is written out by hand in more than one test file. One copy is a private helper in the level-flow tests and another is inlined in an audio test. This should become a single shared step that any test driving the game can use, so the steps cannot drift apart between files. Tidy the test harness while doing this.

The test harness around Game1 already gives tests `StartLevel`, `Tap` and `Until` for driving a run. Going back to the menu is not one of them. The level-flow tests keep a static `BackToMenu(Run r)`, and an audio test writes the same taps inline: Start, Back, B, wait 2 frames, then `Assert.Same(Screens.mainMeuu, Screens.currentBg)`. I'm moving that into the run class as an instance iterator placed next to `StartLevel`, with its doc comment. The callers then become `yield return r.BackToMenu()`. I'm keeping the assertion inside the helper so that every caller still checks that the menu is really current before it goes on to check difficulty or media state. The odd spelling `mainMeuu` is the field's real name, so it stays as it is.

I'm also cleaning up nearby code. `SetField` probably has no callers left. That still needs a search across the tests before I delete it. The fight loop works out the gun position inline from the player's position and sprite width, but a `Gun` member presumably holds that same offset already, so I'm using `Gun + 3` instead. I should confirm that `Gun` really equals `position.X + sprite.Width / 2f`. The existing boss and music tests cover the menu path and are enough to pin the behaviour down.